Looking up a resource by key only covers one-time lookups today. A caller that holds on to a lookup must notice when the key's entry is repointed to a different resource: it should see the new resource and be told through its handler. That behaviour needs a test so it stays working.

The existing resource test creates a BoolValue under "Lab" and reaches it by key through GetResource. It also checks that an unknown ObjectID yields null. What it does not cover is the live variant: a descriptor from FindResource, taking a change handler, the "Lab" path and the key. That descriptor should keep tracking the entry, so retargeting the key moves the descriptor along with it. I am extending this test rather than writing a new one, because it already has the lab, the key and the entry in hand.

The check is straightforward. I count handler calls, create a second BoolValue "Other" in the lab, and set entry.Value to its ObjectID. Then I assert that the handler ran and that descriptor.Value now resolves to Other's ObjectID. I assert changes > 0 rather than an exact count. The handler may probably fire more than once, for example when the lab's contents change as well as when the entry does, and the count isn't the point. The null-conditional on descriptor.Value keeps a failure readable instead of throwing.